The shared bUnit base for the claim-form tests is too thin for the job-by-job tests we now want, such as login checks, person validation and deletion, and moving between steps. Waiting only for "Dossiernummer: " can return while the form is still loading or before any step is active. Tests also have no simple way to jump to a named step tab or to list the tabs. Tests should wait for a fully ready form and then drive steps by their tab names.

Right now OpenLoggedIn waits only until the markup contains "Dossiernummer: ". The page can show that text while a loading element is still rendered, or before the step navigation has marked a tab active. A test that goes straight to Stap or clicks Volgende can then run against a half-rendered form, and that makes it flaky. I'll put three conditions in the same WaitForAssertion: no element with class="loading", the dossier text present, and at least one active "a.nav-link". The tests then start from a settled state. Waiting for the active tab is the real signal, because Stap depends on it.

The new JobTests move between steps, so I'm adding GaNaarTab. It waits for nav links to exist, clicks the first link whose text equals the step name, and waits until Stap reports that step. Tabs returns the link texts so tests can check which steps are offered. I'm loosening Stap from "a.nav-link.active" to ".nav-link.active", because the active tab is probably not always an anchor and the stricter selector would fail to find it. GaNaarTab matches TextContent exactly, so tab labels must have no stray whitespace. That is worth checking if a click finds nothing.